The EFT payment posting code still refers to the transaction groups by their old names, Credit and Draft. The rest of the project now uses CreditCards and ACH for card and bank payments, so this file no longer matches and probably no longer builds. After a successful payment, a card payment should still post to the card group and a bank payment to the bank group, with today's date and the customer's branch, under the current group names. Posting must keep working, and the card-versus-bank split must not change.

In this file there are four places where a successful processor result leads to posting. Each one looks up the customer's branch with GetBranchInfo. It then picks a TransactionGroup from trans.PaymentInfo.IsCreditCard: Credit for cards, Draft for bank payments. It builds a PostPayments with the audit user, connection string, branch code, merchant id, that group, true, DateTime.Today.Date and "Posting EFT Payment", and calls DoPosting. The first site also has a comment naming the Credit and Draft groups.

The need comes from a rename across the project. The members are now called CreditCards and ACH. In the same sweep, TransactionStatus.Declined gives way to Rejected. The card/bank choice itself is correct, so I keep the ternary on IsCreditCard. At all four sites I only swap Credit for CreditCards and Draft for ACH, and I fix the comment so it names the new groups.

I could instead keep the old names alive as aliases on the enum. I don't want that. Two names for one value make ToString return either name unpredictably, and one concept would have two spellings. It would also leave these call sites out of step with the controller code, which moves to the new status names in the same change. Updating the callers is a small, mechanical change, and the compiler will flag any site I miss.

I still need to check a few things elsewhere. I should confirm the renamed members keep the numeric values they had before, in case the group is stored or mapped somewhere. Any other callers of Credit or Draft outside this file have to move too. A test should run each of the four posting paths once with a card payment and once with a bank payment. It should check that PostPayments receives CreditCards for the card and ACH for the bank. It should also check that the posting date is today's date and the branch comes from the customer.